In the menu's OnGUI there is a local gyroOn flag that is always set to true and is only used to compare against Input.gyro.enabled. It is noise that makes the gyro check harder to read. The check should state its condition directly, and the menu's behaviour should stay the same.

OnGUI declares a bool gyroOn and assigns it true. It has a comment admitting it is always true. Later it tests Input.gyro.enabled == gyroOn. Because gyroOn never changes, that comparison is just Input.gyro.enabled. I'll drop the local and its comment and test Input.gyro.enabled directly. I won't turn it into a field or a setting, because nothing reads or changes it and it expresses no real option.

The if is unbraced and governs the whole DualMode if/else that follows. The comment above it already explains that when the gyro is off, neither toggle is drawn. I'm keeping that structure and that comment as they are, and changing only the condition, so the branches behave the same whether the gyro is on or off. I should search the rest of OnGUI to confirm gyroOn has no other use before removing it. A quick check on both a device with the gyro enabled and one without is enough to confirm the toggles still appear and vanish as before.